The measurement page has several faults. When it is opened again while the device still holds a reading, the refractive index and temperature are shown wrong. When a save fails, Save either stays disabled or the reading can no longer be saved, and if the service cannot be reached the user gets no message at all. If the device link drops during Measure, the button stays stuck and no error appears. After a new reading arrives, Save can store the previous reading's scale values. Each failure should leave the page usable, with correct values and a clear message.

When the page is built and the current device already has a measurement, the constructor passes the stored MesureInfo straight to setMesureData. That method relies on m_RefractiveIndex and m_Temperature. In a fresh control those fields are still zero, because only SetDeviceInfo fills them from the raw reading. So the reopened page shows zero-based values. I will repeat that conversion before the call: measured value divided by 10 to the power of 小数点位数, temperature divided by ten, and a Fahrenheit-to-Celsius step when bit 0 of 温度单位 is set. Routing through SetDeviceInfo would be the obvious alternative, but it does more than fill these fields, such as marking the device as measuring. I only want the display rebuilt.

The save-completed handler re-enables bt_SaveData when e.Result is false, but it leaves m_bMesure as it is. That flag is probably cleared when a save starts, which would explain why a retry cannot go ahead. I will set it back to true along with the button. When the web call itself fails, reading e.Result throws and the catch only writes to the console. In that case I will check e.Error, restore the same state and show info_SaveError. The dialogs opened with ShowDialog are never disposed, so I will dispose each one once it returns.

The device-exchange catch also only logs. I will have it call SetDeviceInfo with ProtocolType.无 and a null info, which should reset Measure and report Err_GetDeviceData. That path needs checking to confirm it handles a null info. The page may already be closed when the exception arrives, so I will guard the call with IsDisposed.

When a new measurement arrives, Save is still enabled with the previous reading's scale values. I will disable bt_SaveData there. It should then be enabled again when this reading's values come back, probably in the callback that already enables it. For an index alarm, the service computes no scale values, so Save must stay off.

Tests should cover these cases. A save refused for lack of a session shows no message and Save comes back. An unreachable URL shows info_SaveError and Save comes back. A later save then succeeds and stores one row per user range. After an alarm reading, Save is disabled. A reopened page shows "1.3478" and the same temperature. Killing the serial link shows Err_GetDeviceData and puts Measure back.